The measurement getters in BM857sSerialCommunication (resistance, AC/DC voltage, AC/DC current) each store the result of CheckMeasurement in a local variable and then return it on the next line. This is needless noise, and it repeats across every getter. The getters should read as direct one-line returns of the measurement check for their function. Behaviour, signatures and documentation must stay exactly as they are, so callers see no difference. The aim is a cleaner, more uniform class that is easier to review.

Right now GetResistance, GetVoltageAC, GetVoltageDC, GetCurrentAC and GetCurrentDC all follow the same two-step shape. Each calls CheckMeasurement with a FunctionBytesEnum value, stores the double in a local named measurementResult, and returns that local. Resistance uses Ohm, both voltage getters use AcDcV, and both current getters use AcDcA. The local never does anything else, so it only adds a line and a name to every method. A style rule would probably flag it as an unnecessary assignment.

I will return the CheckMeasurement call directly in each getter. I am keeping the enum argument per method exactly as it is. The AC and DC variants already share AcDcV or AcDcA, and this cleanup is not the place to question that. I also considered folding the five getters into one method that takes the enum, since they differ only by that argument. That would change the public surface for callers, though, and the named getters are the documented API. So I keep them and only collapse the bodies. The XML doc comments and return types stay untouched.

No edge cases change, because exceptions or values from CheckMeasurement pass through exactly as before. Other files in the same effort probably get the same treatment, and I will check those separately. A test only needs to confirm that each getter still returns what CheckMeasurement yields for its function byte, for example with a stubbed frame. Existing tests, if any, should pass unchanged.